Spawning a target and its enemy currently needs every caller to pick both the enemy type and how that enemy moves. The normal enemy is passed as a bare 3, and the random three-position choice is copied into every branch. Nothing stops a caller from pairing an enemy with the wrong kind of movement.

The wanted outcome: callers name only the target and enemy type, and the movement follows from the enemy. Moving enemies move, and all others walk to one of the three positions. End-of-wave cleanup should also go through one path instead of a separate fake-mark step.

Right now `PutNormalTarget` takes a target type, an enemy type and a move type. It hands the last two straight to `gameView.InstanceEnemyGenerator` along with a free slot. There are several callers: the feint timeout, and the normal, multi, hard, fake and moving appear types. Almost all of them pass `EnemyObj.MOVE_TYPE_POS_A + Random.Range(0, 3)` for movement. The normal ones pass the literal `3` as the enemy type. The only exception is the moving case, which passes `EnemyObj.MOVE_TYPE_MOVING`. So the move type is not really a free choice. It is decided by whether the enemy is a moving one, and each caller has to remember that rule.

I'll drop the move-type parameter and work it out inside `PutNormalTarget`. It starts as `MOVE_TYPE_MOVING` and becomes a random position from `MOVE_TYPE_POS_A` onward when `enemyType < EnemyObj.ENEMY_TYPE_MOVING`. The normal callers then pass `EnemyObj.ENEMY_TYPE_NORMAL` instead of the bare 3. I could keep the third parameter and just add a helper for the random position. That would still leave each caller free to mismatch enemy and movement, though, and the whole point is to make that pairing impossible to get wrong.

The comparison rests on how the enemy-type constants are ordered, so I need to check `EnemyObj`. `ENEMY_TYPE_NORMAL` and `ENEMY_TYPE_SHIELD` have to be below `ENEMY_TYPE_MOVING`. The moving case passes `ENEMY_TYPE_MOVING + Random.Range(0, 2)`, which is `ENEMY_TYPE_MOVING` or one above it. Both are at or above the threshold, so both still get `MOVE_TYPE_MOVING`. I also need to confirm that `ENEMY_TYPE_NORMAL` really holds the value 3 that callers used until now. If not, the normal enemies would quietly change kind. Anyone adding a new enemy type later has to place it on the right side of `ENEMY_TYPE_MOVING`. The method comment now says that only non-moving enemies walk to one of the three spots. One small side effect: the random position is now drawn before `FreeSlot()` runs rather than in the caller. Even if `FreeSlot` uses `Random` too, the sequence of draws stays the same, since the caller also drew the position before `FreeSlot()` ran. That should not matter for gameplay.

The second part is the wave-clear path in the update loop. Today, when `isWaveOpen && IsWaveCleared()`, it destroys `fakeMarkObj` by hand if it is non-null and then calls `ClearTargets(false)`. I want this to be a single `ClearTargets(true)`. I need to read `ClearTargets` to confirm what the flag does. It probably also tears down the fake mark, or does the fuller cleanup the other call sites use. If it does not destroy `fakeMarkObj`, a leftover feint mark could survive into the next wave, and I would have to keep the explicit destroy.

No other file needs to change for this, since `InstanceEnemyGenerator` still receives the same three values. Within this file, every call to `PutNormalTarget` has to drop its third argument. The compiler will flag any I miss. The `APPEAR_TYPE_ORDER` branch and anything else calling `MakeTarget` directly are unaffected.

A test should check a few things:
- Normal, multi, fake and feint spawns produce the normal enemy at one of the three positions.
- The hard spawn produces a shield enemy at a position.
- The moving spawn produces either moving variant with `MOVE_TYPE_MOVING`.
- After a wave clears, no targets and no fake mark remain, and `isNextWave` is set.